The Tower of Doom test from the guild hub checks that a won room battle clears the room and raises the floor's chest (x1.5, Level 1). It never checks the Run away path on the tower's floor map. That path should leave the floor and pay the chest as it stands. Without coverage, a break in leaving a tower floor or in paying its chest would pass unnoticed.

After the won battle, the test asserts that the map shows the treasure multiplier "x1.5" and chest "Level 1". It then presses lb to go to the overview. The delve floor tests already have a helper, LeaveFloor. It presses y, chooses Run away, walks through the chest reveal and unlocks list, and waits until no room in the record is Complete. It then checks that the map takes the pad again with its start room open. That helper is private and reads rooms from event "4002" only. The tower here is event "4001".

I would rather reuse that helper than rewrite the flow in the tower test. I will make it internal and give both it and Rooms an eventId parameter that defaults to "4002", so the delve tests keep working as they are. In the tower test I record the hero's Gold, call LeaveFloor with complete false and "4001", and assert that Gold went up. Whether the later overview check, "Floor 1 - 1/3 rooms", still holds after leaving the floor probably needs a look. It depends on how the overview counts a floor that was left.